The shifter's leave logic has its fallback and timeout durations (8 s of ignoring sightings when no leave point exists, 10 s mode timer for leaving) written as bare literals. These are tuning values and should be named, so they can be found and adjusted in one place alongside the other shifter limits.

In the leave step, when Game.TryPickLeaveDestination fails, a shifter that is _leavingAfterAttacks sets _ignoreSightTimer to 8f and drops to Idle. On success, the destination is clamped with Game.ClampToReachable and _modeTimer is set to 10f. The partner file is already replacing the fight limits (4 attacks, 2 lost fights, 10 s reset, 10 engages) with named values. These two durations are bare tuning numbers in this path, though the 1f passed to WalkAndCheckArrived is left as a literal too. The 10f here is a separate timeout from the 10 s fight reset, even though the number is the same. So I give it its own name, LeaveTimeout, and do not reuse LostFightResetSeconds. The 8f becomes LeaveFallbackSeconds.

I need to declare both with their current values so behaviour does not change. The comment "ignores sightings for 8s" still quotes the literal, so it should either point to the name or stay in sync with it. A test should confirm that after a failed leave pick, _ignoreSightTimer equals LeaveFallbackSeconds only when _leavingAfterAttacks is set.